In the sync code of MainWindow, the per-run context and its members have unclear names: a class `cm`, a back-reference `bkk` and a guard method `bkl`. Other names in MainWindow are also unclear. Anyone reading or changing the sync guards has to decode them first. Give them names that say what they do.

The sync run builds a `cm` object holding the window, session id, vault id and path, the expected encrypted content, the transport, the adapter and the cancellation token. Its `bkl()` throws if cancellation was requested, then calls `EnsureCurrentSyncContext(id, syncVaultId)` on the window. `ReadRemoteAsync`, `WriteRemoteAsync`, `VerifyLocalVaultUnchangedAsync` and `AcceptWrittenRemoteAsync` call it before and after each await. None of that behavior needs to change. The only problem is that the names say nothing. I'll rename `cm` to `SyncRunContext`, `bkk` to `owner` and `bkl` to `EnsureRunCurrent`. Comments that mention `bkl` are updated with it.

The class is partial and spread over several files. Every declaration and use has to move together, including the construction site in the sync flow and the comments. While I'm there, `stackEditorSmRows` becomes `stackEditorRichFieldPairs`, and the local `smFieldPairs` becomes `richFieldPairs`, to match `layout.StackRichFieldPairs`. `SetLockedVaultSwityzerlandChromeVisibility` becomes `SetLockScreenGreetingVisibility`, and its call site changes with it. This is a pure rename, so the main check is that the project builds. Existing sync tests should still show that the run stops on cancellation or a context change.